The AccountCollection for the Kontennachweis deviations view decides which accounts to wrap by workflow step type, accepting only Konto. The list should instead hold every account that is not user-defined. Accounts the system provides but typed differently are missing today. User-defined entries should still be left out.

Today the constructor filters the incoming list with IdWorkflowstepType == WkstTypes.Konto. Each match is wrapped in a KontennachweisAbweichungenAccount and added to the Accounts ObservableCollection. A null list leaves Accounts empty. Filtering on the step type mixes up two things: what kind of workflow step an entry is, and whether the user created it. What the view needs is "not user-defined," and the entity already carries that as the IsUserdefined flag. So I am changing the predicate to !a.IsUserdefined and not adding more step types to the old check. Listing step types would keep drifting out of sync with what users can create.

The null guard and the wrapping stay as they are. I am updating the summary comment to describe the new rule. Other callers may rely on the old filter and still need a look. A test should check three cases. A null list gives an empty collection. User-defined accounts are excluded whatever their step type. A non-user-defined account whose step type is not Konto is now included.